When the "&&private_Fdt&&Locked" notification arrives off the UI thread, the FDT lock state is applied to the controls directly from that thread. Only the user-level refresh is marshalled. The lock handling should also run on the UI thread, and it should run before the user-level refresh so that control enabling reflects both values.

Right now the handler converts the value into blnFdtLocked and then calls IsFDTLocked through an if/else whose two branches are the same. That call happens unconditionally on whatever thread raised the notification. Only UpdateGuiForUserLevel goes through BeginInvoke when InvokeRequired is true. So IsFDTLocked probably touches controls from a worker thread, which is exactly what the existing comment warns against. The duplicate branches do nothing and can go.

I'll post a single lambda that calls IsFDTLocked and then UpdateGuiForUserLevel. Two separate BeginInvoke calls would also work, but one closure makes it plain that the two run in order on the UI thread. The local blnFdtLocked is captured, so a later notification that changes the field doesn't affect a call that is already queued. When we are already on the UI thread, both calls run directly in the same order. The other handler for this notification needs the same reshaping. A test should raise the notification from a background thread and confirm that IsFDTLocked runs on the UI thread, before the user-level refresh.